The main form repeats the number of noise slots (10) and the volume slider range (0 to 100) as bare literals in its arrays and loops, separate from the application settings that already define these values. If the slot count or range changes in settings, the form drifts out of step and may index past its arrays or scale volume wrongly. The form should take both from the settings. Also, the quiet-hours check uses misspelled, misleading local names that describe a "play OK" window when it is really a pause window. Behaviour must not change.

Today the form sizes PlaylistFileNames, PlaylistIndexes and NoiseAudios with a literal 10. The loops in SettingsToGui, SettingsFromGui, RepeatNoises and TogglePlayingStates also run to a literal 10, and so does the range guard before TogglePlayingStateUI. SettingsToGui sets each volume TrackBar to Minimum 0 and Maximum 100. Meanwhile Program.AppSettings holds the per-slot arrays NoiseFiles and NoiseVolumes, and the settings class probably already exposes the slot count and volume bounds, since I plan to reference AppSettings.NoiseCount, NoiseVolumeMin and NoiseVolumeMax without touching that class. I still want to confirm those members exist with the values the form assumes.

The cause is plain duplication. The same fact is written in roughly eight places in this file and once in settings. Nothing ties them together, so changing one quietly breaks the rest. The sensible fix is to point every site at the one definition in AppSettings. I considered a private const on the form, but that would just create a second source of truth. The settings arrays that SettingsToGui indexes are the things that must agree in length, so the settings type should own the number. Reading the length of NoiseAudios or NoiseFiles would also work for the loops, but not for the field initializers or the slider bounds, so a named constant is more uniform.

The volume mapping in the volume-setting path divides the slider value by volumeTrackBar.Maximum. I will drop the redundant cast on the divisor; the numerator is already double, so it remains floating-point division and 50 of 100 still gives 0.5. Because the code divides by Maximum, the mapping is correct only when Minimum is 0. I'll check that NoiseVolumeMin really is 0, and leave the existing comment about 0..100 alone, since it still describes the values.

The quiet-hours helper parses four combo boxes into locals with typos (pausePlayinFromhour and similar) and builds TimeSpans called ok_from and ok_to. Those names misread the intent, because a true result means playback is paused. I'll rename them to pausePlayingFromHour and the like, and to pauseFrom and pauseUntil. The comparisons stay identical. When pauseFrom <= pauseUntil, the window is the inclusive range between them. Otherwise it wraps past midnight and matches when now >= pauseFrom or now <= pauseUntil. Equal from and until still produces a single-instant window rather than an all-day pause, and I am deliberately not revisiting that here.

Beyond the constants, the form looks up controls by name, "Noise" plus the index plus a suffix, through GetControl. If NoiseCount ever exceeded the number of designed slots, those lookups would probably return null and the casts would lead to a failure further on. That is a designer concern, but worth noting. I also need to check that the NoiseFiles and NoiseVolumes arrays in settings are sized by the same constant, because SettingsToGui indexes them with the loop variable. Any other file that hard-codes 10 for slots should get a look too, though I am changing only this one.

For tests, I'd assert that the three form arrays have length AppSettings.NoiseCount and that each slider's Minimum and Maximum equal the settings bounds after SettingsToGui. A slider at half of Maximum should map to 0.5 player volume. The pause-window check needs pinning across a normal window, a window that wraps past midnight, and the exact boundary minutes, all returning the same results as before the rename. Finally, a toggle request for an index at or beyond NoiseCount should do nothing.